Loading a member's general data from files in the data cache uses a separate code path from loading the same data from in-memory strings. Because the two routes can drift apart, file-based EMD and XML loading should behave exactly like stream-based loading.

Right now LoadMember_General_EMD and LoadMember_General_XML look up the member with GetMember and call TMember.LoadGeneralFromEMD or LoadGeneralFromXML once for each file path under DataCache.DataCacheDir. Alongside them sit LoadMember_General_Stream and LoadMember_GeneralXML_Stream, which take the content as strings. So every format has two entry points reaching the member through different methods, and any fix or validation added to one path can be missed by the other. I want the file variants to read each file's text and pass it to the matching stream method, so there is only one parsing route per format. I could instead have the stream methods write temp files, but that is backwards and wasteful.

A few details need care. The files are read lazily through Select, so when reading happens depends on how the stream method enumerates the sequence. Probably that means after GetMember, and possibly while earlier files are already being applied. A missing file now fails inside File.ReadAllText rather than inside the member loader. The file needs System.Linq and System.IO available. The per-path loaders on TMember may end up unused and should be checked.

Tests should load the same content through a file and through a string and assert that the resulting member data is identical for both EMD and XML, including when there are several files.